In CreateRoleGrouptRels, the local names make the logic hard to follow. `rrg` and `vCppSession` are opaque. `parentId` actually holds the role group's own id, the last segment of the full path, yet it sits beside the relation's real ParentId. Rename them so the method reads correctly and behaviour stays exactly the same.

The method splits roleGroupFullId on '/' and parses the last segment as the role group's own id. It deletes existing relations by that id through DeleteRolegroupRelByDeptId. Then, for every segment, it inserts a RoleGroupRel whose RoleGroupId is that id and whose ParentId is the segment. The local holding the role group's id is called `parentId`, which reads as if it belonged in rel.ParentId. That is the main confusion. The session variable `vCppSession` has an unclear name, and `rrg` says nothing. I'll rename them to `roleGroupId`, `session` and `rel`.

This is purely a rename. The control flow, the single flush, the return of 0 and the call to DeleteRolegroupRelByDeptId all stay as they are. That method's name mentions a dept id, which is probably misleading too. Renaming it would touch other code, so it needs a look separately. Existing tests should pass unchanged. A useful check is that "1/2/3" yields three relations with RoleGroupId 3 and ParentIds 1, 2 and 3.